The receiver firmware update fetch command does not mark itself as needing write access. It also validates the firmware image URL with a domain check that is probably being replaced or renamed. The update should require read-write permission, because it changes device firmware. The firmware image URL should be checked against the domain whitelist so only approved sources are used.

ReceiverUpdate restricts itself to a fixed set of allowed device types. When it reads the firmware image URL parameter, it calls DomainAndSchemeVerifier.IsDomainAllowed and throws a CommandParameterException if that returns false. The command has no constructor of its own, so it probably inherits whatever default permission level the base fetch command sets. A firmware push alters the receiver, so it should declare PermissionLevel.ReadWrite. I'll add a constructor that takes the IClarityCommandExecutor and IFetchTaskLibrary, passes them to base, and sets permissionLevel. Doing it in the constructor keeps the permission tied to the command and not to a caller.

The verifier seems to be exposing IsWhitelistedDomain now, so I'll switch the URL check to it. The rejection message and exception type stay as they are. Other fetch commands that call the old method probably need the same switch, and the factory or DI registration that builds ReceiverUpdate needs a look to make sure it supplies both dependencies. Tests should cover three things: the permission level after construction is ReadWrite, a non-whitelisted URL raises CommandParameterException, and a whitelisted one passes.